The controllers that read Firma, View_Admin_Firmen, AspNetUserRoles, AspNetUserRolle and Klassentyp all fetch their rows through the shared dbhelper using its default settings. For these entities that default is not the mode the reads should use, so the lookups may not behave as intended. Every read in these controllers should use the helper's non-default mode instead, including the re-read of a user's Firma right after one is created for them. The SQL text, the returned types and the conversion into entity lists should stay exactly as they are.

Each read method in these controllers creates a dbhelper, calls Get_Tabledata with only a SQL string, and converts dsdaten.Tables[0] into the entity type through ConvertDataTable. This covers GetAllData, the by-ID lookup, the two "top 1 … order by mutiert_am desc" variants, and the free-form SQL method. In the Firma controller, the lookup by userid is a special case. If it finds no row, it builds a new Firma, calls POST, and then queries again.

Because only the SQL is passed, the helper's remaining parameters take their defaults. These entities need the other setting, which I express as false for the second argument and true for the third. I'm inferring from the helper's signature what those parameters do, probably which source or read mode is used. I should confirm this against dbhelper before relying on it.

I could change the defaults inside Get_Tabledata, but many other callers probably depend on the current behaviour, and quietly switching all of them is riskier than stating the intent at each call site. A separate wrapper method would hide the choice, and the controllers already call Get_Tabledata directly. So I pass the two arguments explicitly in every read and leave the SQL strings and conversions untouched. The same edit goes into the Klassentyp, AspNetUserRoles, AspNetUserRolle and View_Admin_Firmen controllers, and into any further controllers that follow the pattern.

The userid path in the Firma controller is the easiest place to get wrong. Both the first query and the query after POST need the same arguments. Otherwise the re-read could look somewhere other than the first read and come back empty again. I also need to check that POST writes to the same place the new read mode reads from. The free-form SQL methods receive raw SQL and should also get the arguments, so that callers see consistent behaviour.

A test should show that each read method returns rows from the intended source. It should also show that asking for a Firma by an unknown userid creates exactly one record and returns it on the re-read.